The two helper methods that read the earliest and latest timestamp of a measurement file keep their result in a local variable named repositoryEntrySize. That name has nothing to do with what the methods compute, so anyone reading or changing them is misled. The local should be named for what it holds, a timestamp. The behaviour of GetMinTimeStamp and GetMaxTimeStamp, and what callers get back, must not change.

GetMaxTimeStamp and GetMinTimeStamp both start a local at DateTime.MinValue. Each then runs a query against Measurement, filtered by MeasurementFileID and ordered by TimeStamp (DESC for max, ASC for min). If the reader returns a row, the local is overwritten with DateTime.Parse of that row's TimeStamp column, and the method returns the local. The local is called repositoryEntrySize in both methods. The name is unclear and probably left over from another helper, since it suggests a size and not a date. Nothing else is wrong with the logic, so I only need to rename.

I rename the local to timeStamp in both methods and leave everything else alone. That covers the query text, the parameter, the parse call, the DateTime.MinValue fallback when no row matches, and the `using` blocks. I could also tidy other things nearby, such as selecting only the TimeStamp column, using MIN/MAX in SQL, or matching the declaration styles, because one method uses var for the command and the other spells out SQLiteCommand. Each of those would change either the query or the style beyond what is needed, so I leave them out. The variable is local, so no callers or other files are affected. Existing tests should pass unchanged. They should still pin down that the newest and oldest timestamps come back for a file, and that DateTime.MinValue comes back when the file has no measurements.